The PVP center panel still shows a World Boss activity card next to the World Hero, Dead or Alive and trial tower cards. World Boss should not be offered from this panel anymore, so the card should no longer be bound or refreshed there.

Right now PvpCenterUI's show path looks up "PanelFrame/grid/actcard_world_boss" under the panel frame and stores its sdUIActCard in PvpCenterPanel.m_actcard_world_boss. ReflashPvpCard then calls SetCardInfo on it with activity id 1002, which keeps the World Boss entry alive in this panel. I could leave the binding and just skip the SetCardInfo call. That would keep a field that nothing uses, and the FindChild lookup would still depend on that grid child existing. So I'm dropping the lookup, the field and the 1002 refresh together.

The other cards (world hero, dead or alive with 1006, fm tower with 1007) and the final ReflashPvpCard call don't change. The "actcard_world_boss" object may still sit in the UI prefab. If it does, it would probably show with whatever default content it has, so the prefab needs a look. I also need to check whether anything else reads m_actcard_world_boss or expects activity 1002 to be refreshed here. A test should open the panel and confirm that the three remaining cards refresh and no World Boss card appears.